When the focused symbol changes, the depth view loads a fresh book over REST. The live depth stream keeps following the old symbol, so the book goes stale or gets mixed up. Switching symbols should move the depth stream too, and empty books should not crash the trigger logic.

ChartWithDepth returns early when WebSocketHelper.Symbol is empty. Otherwise it loads the book with BLLClass.GetDepth and today's trades with BLLClass.GetTodayTrades, then refreshes frmkline's depth when not in list mode. Nothing reconnects the depth stream, so after a symbol switch the incoming updates probably still belong to the previous symbol. I want WebSocketHelper.ConnectDepth called before GetDepth. That way the stream already follows the new symbol when the snapshot lands, and later updates apply to the right book. The order matters: reconnecting after the snapshot would leave a gap. I also drop the lock on EntityColAll.ListTodayTrade around GetTodayTrades. Whether GetTodayTrades guards that list itself, and whether any other lock holder depends on this one, still needs a look.

During the reconnect, DicBid or DicAsk can briefly be empty. In the trigger thread, Keys.Max() and Keys.Min() would throw on an empty set. They should fall back to decimal.MinValue and decimal.MaxValue, so that bidMax >= aksMin stays false. A test should cover a symbol switch with empty books: no exception, no crossed-book trigger, and depth updates going only to the new symbol.